Two bugs in a table column. First, changing the column's format info leaves cell text formatted with the old format, because cached text is not invalidated. Second, with an image list that has no images, the effective header image index reports 0, which points at a nonexistent image. Cell text should follow the new format at once, and an empty list should mean "no image".

The format info setter assigns _formatInfo only when it differs, then calls _table.ColumnChanged. But _textValueCache keeps strings produced with the previous format, so repainting probably still shows stale text. I'll clear the cache in the setter before notifying the table. That way the redraw that ColumnChanged triggers rebuilds the text. I'll clear it unconditionally, even when the value is equal. That is cheap and avoids reasoning about whether Equals covers every formatting detail. Other setters that affect formatting may need the same treatment; that still needs a look.

The header image getter clamps an index at or past Images.Count with Math.Max(0, Count - 1). For an empty list that yields 0, an invalid index, while the null-list case already returns -1. Returning Count - 1 gives -1 for empty and the last image otherwise, which is consistent. The comment needs updating too. Tests should cover the stale text after a format change, plus an empty list, a non-empty list with an out-of-range index, and images added later.